Hosting or joining a co-op session through Steam does not record Steam as the chosen mode in the saved config. Saving the settings dialog also does not mark the player's settings as an explicit choice. The plugin's idea of the player's mode can then drift from what they actually picked, and the next restart may not honour it.

Today `StartSteamHost` generates a key, builds a host `steamPlan` and calls `RestartSession`. `StartSteamGuest` does the same with the port, key and partner. Neither touches `modeSetting`, so the saved config keeps whatever mode it had before. The settings save path writes bind, port, key and name, calls `Config.Save()`, closes the dialog, logs and restarts, but leaves `directChosen` alone. I think `RestartSession`, or startup, consults `modeSetting` and `directChosen` when deciding between Steam and direct. I still need to check exactly how both are read.

I would rather keep the config as the single source of truth than pass a mode into `RestartSession`. So both Steam entry points set `modeSetting.Value` to "Steam" and save before restarting. The settings save sets `directChosen = true` before its restart, so that restart sees the flag. I need to check where `directChosen` is read and whether anything clears it. A test should pin down three things: after host or guest start, the persisted mode is "Steam"; after a settings save, `directChosen` is true; and both happen before the session restarts.